Fix the misspelled PathManager method that resets arrival counts: resetAgentCout should be resetAgentCount. Tests and scripted commands call this method by its string name, so the misspelling leaks into every caller and makes it easy to mistype. Clean up the unclear local names nearby while at it.

PathManager exposes resetAgentCout(int id). It finds the group whose conditions list the given facility id and clears that group's counts across every condition. NetworkTests calls it through the console-style Run("PathManager.resetAgentCout N") with ids 2, 3 and 1. The call is resolved by a string, so the compiler won't catch a caller I miss. Renaming the method means updating every such string in the tests. Other scripts or configs probably also call it by name and still need a search. I'm keeping the method and only renaming it, with no alias for the old spelling, so the typo doesn't live on.

In the saturation calculation I'm also renaming t_fenmu to t_seatPerS, because it sums Global.FacilitySeatPerS. The GameDataManager lookup becomes GetFacilityCurrentChildById, since it returns a FacilityChild and not an id. That rename has to land in GameDataManager too. The existing Judge weight assertions around each reset call already cover the behavior, and they must pass unchanged under the new name.